When I jump the vertical endless scroll list to a row near the end, or when rows in the window lie past the last row, the fill loop stops early and leaves visible rows empty. Jumping also rebuilds rows in non-recycling lists and can hide rows above the target. Jumps should show every visible row correctly in both modes.

The fill loop walks from expectMaxIndex down to expectMinIndex. It returns at the first row that is either at or below 0 or above _itemAllRowCount. Walking downward, the first row it checks can already be past the end, so it bails out before filling any valid row below. I split that check. Rows above _itemAllRowCount are skipped with continue. Reaching row 0 or below still returns, because every row after that is lower still. I'm also updating the comment to say this.

In the jump method, when leftRow is less than half of _showRowCount the content snaps to zero. leftRow still carries the requested value, so the rebuild uses a window that doesn't match the position. I reset leftRow to 0 in that branch. The rebuild should also run only when rows are actually recycled, meaning _dictToShowingItem.Count is below _itemAllRowCount. Otherwise all rows are already instantiated and the rebuild only hides rows. A test should jump to the last rows and check they are filled, jump to a small index, and jump in a short non-recycling list.